There is currently no way to test the tutorial as a player actually goes through it. Tests can start the scene, but nothing takes it from the main menu's play button to the tutorial's last page, through the handlers the buttons call, with frames running in between. As a result, tutorial regressions (a missing target, a step that throws, the player running out of money) only appear when someone plays the game by hand. The test scene should be able to play the whole tutorial the way a user would, so tests can check the game state it leaves behind, including what happens after a restart.

The scene test base can already start the game and collect logged errors, and the host runs one frame after each button press. What it lacks is a scripted route through the tutorial. Each tutorial page exposes its own step handlers: GoToNextStep on the welcome page and the units-and-base page, and ClickStepNN on the rest. Those handlers are what the buttons call. So I want a small helper that invokes an action and then advances exactly one frame, the same way the host handles a button. Every step then goes through it, and any state that depends on the frame loop settles before the next step.

I'm driving the handlers directly instead of simulating clicks on widgets. The handlers are the real entry points, and the page objects are already swapped to concrete TTutPage types in the main scene setup. Some steps are not in the sequence at all: on the sell page I skip step three, and on the force page I skip steps three and five. Those steps probably advance by themselves once time passes or an event fires, so I put SceneRunner.Wait calls in place of the sell page's step three and the force page's step five. The exact wait amounts are whatever lets those transitions happen, and I still need to confirm them against the page code. On the player page I call ClickStep03 twice, probably because the first call is taken by something else. I should check why instead of treating that as intended.

The player page is the tricky edge case. By that point the tutorial's purchases have used up the money, so the skill steps would fail. Before buying them, the script leaves the player page and waits for the first factory to produce. It then clicks the base cell at (2,2), sells through the first button in the base page's list, and comes back to the player page. This is legitimate play, not a shortcut, and it only works if the navigation helpers behave the same way the real back and forward buttons do.

For the handlers to have anything to act on, the main test scene needs more wiring: the tutorial pages' Map, button roots and top-panel buttons (including the rank and menu buttons), the factory page's transformation content, and the achievement data and rows on the player page. Without these, steps that point at or toggle those objects would hit nulls and log errors.

The test should play the tutorial and then check the following: the current page is 90, the tutorial is marked completed, there are two factories, the factory at (3,2) has auto-charge and auto-send enabled, the base, generator and the two bought skills are all at level 1, and no errors were logged. After a restart, it should check that the completed flag persists, that the play button goes straight to the game page, and that the money label on the top panel matches the player's money.